Device discovery misses devices whose SSDP replies spell header names in mixed or lower case, such as "Location" instead of "LOCATION". HTTP header names are case-insensitive, so any compliant device's reply should be recognised, whatever letter case it uses.

After stripping the "HTTP/1.1 200 OK" status line, the code splits the received data on CRLF and then splits each line at the first colon. It builds a plain Dictionary with the default case-sensitive comparer. The check headers.ContainsKey("LOCATION") only matches the exact upper-case spelling, so a reply carrying "Location:" is silently skipped. I'd rather make the dictionary itself case-insensitive by passing StringComparer.OrdinalIgnoreCase to ToDictionary than upper-case every key or try several spellings at each lookup. That way every later lookup into headers benefits, and the stored names stay as the device sent them.

The other discovery path builds its header dictionary with GroupBy and ToDictionary, so it needs the same comparer on both. Otherwise "Location" and "LOCATION" would fall into separate groups and then collide. This path has no GroupBy and no Length == 2 filter. A case-insensitive comparer means a reply that repeats a header under different casing now counts as a duplicate key, so that probably still needs a look. A test should feed in replies with "Location", "location" and "LOCATION" and assert that each one yields the device, in both parsing paths.